The device info record in the DSS.DeviceOperation code stores the device's main firmware version in a field spelled "mailVersion". Its Japanese comment says メイン番号 (main number), it sits beside subVersion, and its value comes from the SDK's Version property, so the spelling is a typo. It misleads anyone reading or searching the code and the version-formatting comment repeats it. The field should be spelled "mainVersion" everywhere it appears. Stored values and the formatted version string must not change.

The keep-data class holds device facts: handle, serial number, subVersion, vendor and product IDs. One field is named mailVersion, but its comment says メイン番号, and the device-info population code fills it from dmDeviceInterface.Version. The version-string routine reads it too. It takes the high 16 bits as the major number and splits the low 16 bits into the quotient and remainder of division by ten. So the field is clearly the main version, and "mail" is a one-letter slip. Grepping for "main" or comparing it with subVersion turns up nothing useful while the typo stays.

I'll rename the field to mainVersion. That covers the declaration, the assignment from dmDeviceInterface.Version, and both reads in the formatting routine. I'll also fix the explanatory comment there, because it names the field directly. I'm not adding a property that keeps the old name, since that would only preserve the confusion. I'm also leaving the formatting logic alone. Its comment already says a low value of 123 ends up as "1.12", and fixing that is a separate issue.

The field is public in a public nested class, so other code in the solution may read keepData.mailVersion. I still need to search the rest of the project for references so the build stays clean. Reflection or serialization keyed on the field name would also be affected, and that needs checking. Behaviour is otherwise unchanged. A test should set the field to 0x00010023 and confirm the formatted string is still "1" plus the current culture's decimal separator plus "35".